The build produces a steady stream of compiler warnings for locals that are assigned and never read. Return values from MessageBox.Show, collection Remove/Add, Process.Start, ShowDialog and Focus are captured into throwaway variables, and a catch declares an exception variable it never uses. Clean these up so real warnings stand out again, with no change in behaviour.

In SearchViewModel2, several results are stored and then ignored. In the catch that handles a bad Searches.xml, the MessageBox.Show result goes into bObuttonClicked and is never read. The remove command puts the bool from Searches.Remove into b, and ClearSearchListCommand builds aCommand only to return it. Each of these can become a plain call or a direct return. The clear-all check reads clearAllPrompt.DialogResult == true && (bool)clearAllPrompt.DialogResult. The first test already implies the second, so dropping the second test leaves the same condition. The same pattern shows up in the sibling files: int x from Items.Add, bool x from Focus, Process p, the DialogResult and MessageBoxResult locals, columns from Columns.Add, catch (Exception ex) where ex is unused, and new bool?(false) where the plain false converts on its own.

I'm dropping the assignments rather than discarding with underscore, because these values carry no meaning and bare calls read more cleanly. Setting mvmBeforeBuildSearch and startReplaceGroupBuilder to null at the end of the handler only affects locals that go out of scope anyway, so those lines can go. The side effects must stay in place: the message boxes still show, items are still added or removed, and dialogs still open. No new test is needed. Existing checks of the clear-all and remove flows should pass unchanged, and the build should show fewer unused-variable warnings.